This view model has a redundant using directive that imports its own namespace. The desktop CSV export also keeps the output path in a variable called `sfd`, which suggests a save file dialog. Clean this up so the code reads clearly, with no change to export behaviour.

The file's using directives include `using KeywordAnalysisManager.ViewModel;`, but the class already lives inside `namespace KeywordAnalysisManager.ViewModel`. That import adds nothing and only clutters the header, so I'm dropping it. In the export handler, the code builds a path on the desktop named from `키워드조합기_` plus a timestamp with a `.csv` extension and stores it in `sfd`. It then appends each non-blank row of `ResultDatas` to that file with `Encoding.Default`. No SaveFileDialog is involved, so `sfd` misleads anyone reading the method. I'm renaming it to `filePath` at its declaration and at its one use in `File.AppendAllText`.

Both edits are meant to be purely cosmetic. The path format, the encoding, the skipping of blank rows and the final "바탕화면 저장완료" message box all stay as they are. A test, if one is added, would only need to confirm that the export still writes the same timestamped CSV to the desktop with the same rows. I still need to check that the project builds without the removed import.